The GRIM deal prompt on the main menu reaches the wrong players. Today it only appears to someone who already owns both the all-trucks pack and the everything pack, which GRIM adds little to. Those buyers get nagged, and the players the deal is meant for never see it. The prompt should appear once, on a later main menu, to players who own none of GRIM, all trucks or everything, and never to those who bought the packs. The menu tests should also confirm which interstitial ad unit shows on exit.

In GameModeMainMenu the GRIM confirm is gated on store info for TRUCK_59, on IAP 70 not being available, and on IAP 51 and IAP 52 both being available. Database.GetIAPAvailable probably reports whether an item is owned. If so, the prompt only fires for someone who has bought all trucks and everything, which is backwards for a starter-style deal. The existing menu test even encodes this: it buys the in-app truck, 50, 51 and 52, then expects "Get GRIM for $0.99!" and a purchase of 70. I want the condition to require that none of 70, 51 and 52 is owned, and I want to keep the GRIM_DEAL preference as the once-only guard rather than adding a new flag.

The test needs to be rebuilt around the new rule. Right after Start(), entering a fresh GameModeMainMenu should raise a confirm whose title starts with "Get GRIM for ". I'll match the prefix only, so the test does not depend on the formatted price. Tapping "confirm_no" should set GRIM_DEAL to 1 and buy nothing. At the end, after 51 and 52 are bought, I dismiss the pending dialog with "confirm_ok" and reset GRIM_DEAL to 0. That isolates the ownership check from the once-only flag. Entering the main menu again should then leave UIConfirm hidden.

Separately, the exit flow only counts interstitials through Adverts.InterstitialCount. I'll capture the log around the "confirm_yes" tap with GameHarness.Log. I'll assert that it contains "Interstitial ad shown: ca-app-pub-0000000000000000/1111111111", so the ad unit actually used is pinned, not just the count. That the flow still shows "Leaving MTD" and does not quit at once stays asserted as before.